Callers refer to names on this media enum that it does not define, such as Analog, Capture, Error, Reencode, SOURCE_PICTURE and the VIDEOSOURCE_*_INDEX names, so their code does not build. Each name should resolve to its own value, and existing members must keep their current numbers.

Today the enum ends with h265, mjpeg, mpeg and unknown, all numbered implicitly. The names callers use (Analog, Associative, Capture, ENHANCED, Error, HighBandwidthVideo, Reencode, SOURCE_PICTURE and the four VIDEOSOURCE_*_INDEX names) are different spellings of none of them. Sibling enums in this namespace handle the same gap. Where a name is only another spelling of an existing member, I make it an alias. Where it is a new meaning, I give it a fresh value. Here none of the names plausibly aliases a codec, so each gets its own value.

I append them after unknown with explicit numbers starting at 5, so nothing earlier shifts. That relies on unknown being 4. I still need to count the members above h265 to confirm it, otherwise 5 collides. I should also check whether these values are serialized or sent to a backend, which may not accept them. A test should pin the existing members to their current values and check that every new name is distinct from all the others.